When a saved tax profile is loaded in the projection screen, the taxpayer type and tax regime combo boxes do not reflect the stored values, though the other fields do. Loading a profile should restore those two selections too, so the user sees the profile and does not overwrite it with stale choices on save.

The profile-loading method fills TxtMinimumCash, ChkWithholding and ChkLarge from the profile, but it never touches CmbTaxpayer or CmbRegime. Whatever was selected before stays selected. Saving probably reads those boxes back through Selected, which returns the selected ComboBoxItem's content as a string or "" when nothing is chosen. So a load followed by a save can silently replace TaxpayerType and TaxRegime. No other files change, and I still need to check that the profile really carries these two string properties.

The fix is a small helper that is the mirror of Selected. It finds the first ComboBoxItem whose content, converted the same way with Convert.ToString, equals the stored value, and then selects it. Matching on content rather than index keeps it consistent with how values are read back. When the stored value is empty or no longer matches any item, the helper leaves the current selection alone instead of clearing it. A test should load a profile with known values, confirm both boxes select them, and check that saving without edits round-trips the same strings. It should also load an unknown value and check that the prior selection is kept.